Every time a hero button in the hero dictionary refreshes, a new ghost-shader copy of the skeleton's material is made, and the old copy is never released. Materials pile up as the player browses heroes. Each refresh should leave only the current copy alive.

Right now the refresh path in DicHeroBtn builds a fresh Material from anim.meshRenderer.material and swaps its shader to Spine/SkeletonGhostG. The copy exists so the shared prefab material stays untouched. It is assigned to anim.customMat and then dropped as a local. The next refresh builds another copy and orphans the last one. Unity doesn't garbage-collect Material instances, so they leak until scene unload or an explicit Resources.UnloadUnusedAssets.

I'll keep the copy in a field, mat, and destroy the previous instance just before making the new one. The skeleton it belonged to is being replaced, so nothing should still reference it, though the skeleton-replacement path should still get a quick check. Skipping the copy and editing the shared material isn't an option, since that would alter the prefab for every user.

On the first refresh mat is null, so the null check covers it. The last copy still survives when the button itself is disposed. Any teardown override probably needs to destroy it too, and that needs a look.

A test should refresh one button several times and assert that the count of live Material instances doesn't grow.